Two constants in the Globals class of CrmSynchAddIn have a lowercase "class" in their names, unlike the all-caps names next to them. The Redemption search filter also uses "Messageclass". The spelling should be consistent and correct across the add-in, so the names are predictable.

Globals declares CRM_HIDDEN_MSG_class and PR_MESSAGE_class, while every neighbour such as PR_SUBJECT and CRM_HIDDEN_SUBJECT is fully upper-case. The Utilities wrapper already exposes PR_MESSAGE_CLASS but has to alias the oddly cased Globals.PR_MESSAGE_class. The values, "IPM.Note.TorbeRexs.FolderSynch" and 0x001A001E, are fine, so this is purely a naming fix. I rename both to upper case and keep the values exactly as they are. The Utilities alias then points at Globals.PR_MESSAGE_CLASS. I should also search for any other reference to CRM_HIDDEN_MSG_class, since C# identifiers are case-sensitive and any missed use will fail to compile.

In the hidden-items lookup, the RDOItems.Find filter is written "Messageclass = '...'". I correct it to "MessageClass" to match the property's real casing, so the search reads the same as the rest of the code. That lookup still hardcodes "IPM.Note.CRMTools.FolderSynch", which is not the constant's value "IPM.Note.TorbeRexs.FolderSynch". I leave that alone for now and only note it. A full build is the main check. A test could confirm the constants keep their values and that the hidden FolderSynch item is still found.